When the player taps Go on a mission that leads to field exploration, the game opens the exploration panel, but the bottom panel is not the exploration team. The player should land straight in exploration with the exploration team below, the same as when entering from ImproveMenu.

For the panel goto type, GameManager parses moveValue into ENUM.GamePanelType and calls MoveToPanel(panelType, null), passing no callback. That is fine for most panels. For FieldExploration, though, the bottom panel keeps whatever it last showed. Entering through ImproveMenu's explore button sets up the exploration team below. The current test works around this by clicking ImproveMenu/explore_btn after the mission's confirm button, and that is the step that should go away.

I'll keep the generic path and pass a callback only when panelType is FieldExploration. The callback calls PanelManager.SetPanelInfo with SPStage, PanelType.Bottom and SelectType.Explore, matching ImproveMenu. Every other panel still gets a null callback, which needs an explicit UnityAction cast inside the conditional. I'll drop the extra click from the exploration test: after confirm, it should still find the "Field 1" title and SPStage_Bottom/change_btn. A separate mission test checks that a stage mission's Go still reaches the stage map with no errors.